Several test files in Paris.Tests repeat the same setup code. One test copies the whole sequence that starts a mission, from waiting for the save system, through going to HQ and setting the mission, to stepping until the player is idle in the mission scene. Other tests repeat the reflection code that reads the HUD's FSM or an NPC's talk title and text. The tests should share one copy of each, so a change to how a mission starts or how talk is read needs fixing in only one place.

The wall test in this file starts its mission by hand. It waits until SaveSystemBase.Singleton.Ready, binds the keyboard save, clears MissionData.OnIntro, goes to HQ and waits for a spawned player there. Then it sets CurrentMissionRank to 4 and CurrentMission to 5, sends StartingMission through the MessageSystem, and steps until a non-HQ scene holds a player in "StateIdle". MissionsTests already has a StartMission(i_game, rank, mission) helper that other tests call, for example StartMission(i_game, 0, 6). The copy here is probably older than that helper and may drift from it. I'll replace the whole block with MissionsTests.StartMission(i_game, 4, 5) and keep rank 4 and mission 5 as they are. After that the Messaging, Save, System and Paris.Game usings appear to have no remaining use, so I'll drop them, but I still need to check the rest of the file compiles without them.

The same cleanup applies in other files. MissionsTests.ms_hudFsm becomes internal so the recon-point test can use it and drop its own private copy. The NPC talk reflection moves into an internal NPCFirstTalkTests.TalkShown(player), which both the first-talk test and Missions_TalkingNPCsShowTheirNameAndTalkText call. This changes no behaviour, so the existing tests are the check. The wall test should still start mission 5 at rank 4 and measure the player's X against the spawner offset as before.